The aperture catalog items in the left-panel sidebrowser still use the `DirectInput` click interaction mode. This is out of step with the other catalog creation items, which are moving to a unified set of modes. Clicking an aperture should start its create tool on a double click, the same as rooms, murals, roof bevels and room objects.

Right now the aperture tooltip items are built with a `StandardSidebrowserItem` whose callback calls `UHelper.SetApertureCreateModeTool` with the aperture loaded via `ApertureSerializer.LoadAperture`. They pass `ClickInteractionMode.DirectInput`. The sibling create-style items are getting `DoubleClick`, and assign-style items get `OneClick` or `None`. So `DirectInput` is left over from the older scheme, and apertures would behave inconsistently, or fail to build once the enum is cleaned up.

Apertures create something in the scene rather than assigning to a selection, so `DoubleClick` is the right fit, not `OneClick`. The other arguments stay untouched: `false` and `null`. I am also dropping the `ViewModel.Helpers` and `Views.Events` usings, which probably are no longer needed. A test should check that a single click does not start the aperture create tool and a double click does.